Many end-of-run tests in the suite repeat the same four steps to reach the result screen: launch the game, start a run, fly to a given distance, and finish the game. The copies sit across the end, ad and about tests. They make each test longer and harder to read, and any change to how a run is finished has to be made in every one. The wanted result is to reach a finished run at a chosen distance in one step from the shared test base.

Each of these tests sets its PlayerPrefs values, such as TOTAL_DISTANCE, LEVEL, LANGUAGE or IS_REVIEWED_USER. Then it calls Launch, StartRun, FlyTo with a distance, and Move.FinishGame, in that order. After that come the test's own waits and assertions. The distance is the only part that differs. The order matters: PlayerPrefs have to be set before Launch so the game reads them. Anything that comes after the finish has to stay after it, such as the share test setting Main.storeLinkText and Main.vineLinkText before it presses resultShareBtn.

I'll add a protected FinishRunAt(float z) to the GameTest base class. It runs those four calls unchanged, so each test still does its setup first and then waits on its own. A broader helper that also took the wait time, or set PlayerPrefs, would hide the values each test checks. The waits differ from test to test (6, 12, 20 or 22 seconds), so they stay in the tests. The helper can't be static like FlyTo, because Launch and StartRun are probably instance methods. I'll switch over the tests in EndTests, AdTests and AboutTests. Because the call order doesn't change, the existing assertions about level, notification text, video reward and review panel should pass with no changes, and that is the check I'll rely on.